There is no way to load a genome from a DNA text file. Today a Gene cannot be created with its chromosome, start coordinate and variant, so a reader cannot build segments from parsed lines. Each line gives a chromosome id, a start and a variant number. Loading should produce a registry whose chromosomes can be looked up by order and listed.

Gene today holds chromosomeId, start and type as readonly fields, and its properties expose them. Nothing in this file sets them, so a parser cannot build a Gene from a parsed line. Because the fields are readonly, they can only be set when the object is created. A plain constructor that takes the chromosome id, start and GeneVariant is therefore the natural fit. Setters would break the comment's promise that a gene keeps its position and type for its whole life. The reader parses the start and the variant number as integers and casts the variant to GeneVariant. Gene itself does no validation.

Chromosome needs a matching constructor, and ChromosomeRegistry needs to build its index over the same dictionary that Register fills. A test should read a small file containing spaces, tabs and a blank line, then check each gene's id, start and type in order. It should also check lookup by order and that registering the same order twice is rejected.